When a user record is saved and password encryption fails, for example because no encryption service is registered, the save quietly stores an empty password. The account ends up with a blank password and nobody is told. The save should instead fail with the error and write nothing, so that a record is never persisted without its password.

EncryptPass looks up IEncryptService through oXServices.Services.GetService and calls EncryptString. The whole call is wrapped in a catch that ignores any exception and falls through to return string.Empty. The save path binds the result straight into the @Password parameter and runs ExecuteNonQuery. So a missing service, which probably shows up as a null reference on enc, or a failure inside EncryptString, leads to an empty password being written. The comments above the parameter and on EncryptPass describe this behaviour openly, so it is deliberate but harmful. I'll let the exception propagate out of EncryptPass. The save presumably runs inside a transaction that rolls back when an exception is raised, but I still need to confirm that the save method catches, rolls back and rethrows rather than swallowing the error. I'm keeping the try/catch and rethrowing from it so the structure stays familiar. The comment on the parameter that describes storing an empty password has to go, and the EncryptPass summary should say that failures are thrown and Save rolls back. The decrypt counterpart still returns an empty string on failure. I'm leaving it alone here.

A test should register no IEncryptService, or one that throws, and call Save. It should then assert that an exception reaches the caller and that the existing row's password is unchanged, or that no new row was inserted. A null Lice.Password is another case to check: whatever EncryptString does with null will now surface to the caller instead of being hidden.